In the Knight class, the spike-damage handling names its local damage amount `dHull`. That reads like a leftover from a ship or vehicle context and does not describe what the value is, which is hearts lost from the knight's health. I want the name to say that plainly so the damage path is easier to follow. Behaviour must stay exactly the same.

When the clicked ground has an active spike, Knight computes how much health to lose: the smaller of `health` and the spike's `count`, so health never goes below zero. That amount is subtracted from `health`, emitted as particles on `particleHeartBreak`, and reported through `EventOccur(GameEventType.heartBreak, ...)` unless the level is "nTutorialBonus" or "nTutorial5B". The variable holding it is called `dHull`, and the name is unclear here. Everything around it speaks of health and hearts, so I'll rename it `dHealth` to match the field it is subtracted from.

This is a pure rename. I'll keep the clamp, the tutorial-level exclusions and the order of the calls as they are. The same tidy-up is worth doing elsewhere, for example the vaguely named `writeOffset` in the slot-selection code, which actually holds the time since launch. No new test is needed, though an existing spike-damage check, if there is one, should still pass.